Two test classes repeat the same setup. Each looks up the moon battery mission's state machine on its own: one has a private property for it, and the other writes the full lookup inline. Each also builds the Solutionalhaunt references object with its two side doors line by line. If one copy changes, the others can drift, and new tests would need to copy the same lines again. The lookup and the door setup should live in one place that all the tests share. What the tests check must not change.

At the moment, JobTests has a private static Mission property. It finds the MoonBatteryMissionController and takes its EntityStateMachine. The other test class does the same lookup inline inside an assertion. Both classes, when they stage solutionalhaunt, also create a SolutionalHauntReferences through Game.Placed and then place and assign SideDoor1 and SideDoor2 as Door components. The repetition exists only because each test wrote its own setup. There is no difference in behaviour between the copies.

The Host helper class already holds shared scene queries such as GateOpen and Names. I'll put a Mission property there with the exact lookup, plus a SideDoors method that places the references and both doors and returns the references object. That way the callers keep their local variable. I could have left the property in JobTests and made it internal, but the other class would then depend on JobTests, and Host is the natural home for this. Returning the references matters, because the callers go on to use them for the ward destination checks.

The order of calls stays the same. In both tests SideDoors runs right after Host.Stage, and StandIn.Step comes after it. In the seeded loop, the node append also still comes before StandIn.Step. Because Mission is still evaluated fresh on every access, reading it after a restage still finds the current controller. The existing assertions, Idle before restaging and EntityState after it, stay the test of record. No new tests are needed. The refactor is correct if the current suite passes unchanged.